Several detection-history and quarantine behaviours are wrong and have no regression tests. If the engine refuses a quarantine restore, the page stays stuck in its "restoring" state. The restore progress text can count the wrong number of items when the selection counter has drifted. The allow list tab asks for a password when only scan history is locked. A malware report filed without threats should still open with its date and details. I want these fixed and pinned by tests, because each leaves the user stuck or prompted for no reason.

In `RestoreByIdArray` the quarantine page sets `IsRestoring` to true and then calls `StartRestoreQuarantineItems`. When that call returns false, the code shows an error dialog, but `IsRestoring` is reset only by the complete event. No complete event follows a refused start, so the page stays in the restoring state. The same method also takes `_totalItemsToRestore` from `_quarantineItemsSelected` rather than from `ids.Length`. Once that counter drifts from the rows actually ticked, the "x of y items restored" text is wrong.

The fix in the view model is small. I reset `IsRestoring` on the failure branch before the dialog, and I take the total from `ids.Length`. I could try to keep the selection counter exact in every path instead, but the ids passed in are exactly what the engine is asked to restore, so they are the honest total. I also relax the `CheckAll` sync so it moves to false or true whenever it differs, not only when it is currently null. My guess is that this is part of what let the header and the counter fall out of step after a delete-all.

The test needs a refused restore that I can trigger for real. I tick a row and have the fake dialog service delete that item through `ICleanService.DeleteQuarantineItems` while the user is confirming. The engine then refuses the restore. I assert that the last dialog id is `dialogRestoreQuarantinedItemsError` and that `IsRestoring` is false. In the same test, I tick all rows with `CheckAll`, delete them, quarantine one new file, tick it and restore it. Then I wait for `IsRestoring` to clear and pin "1 of 1 items restored". That covers the stale-counter edge after a refused restore and a delete-all. The test needs `QuarantinedItemModel` for a local helper, so it needs the DTO models namespace.

For the allow list tab, the panel's lock array checks `AllowList` and then `ScanHistory`. A comment there says this differs from the tab's entry in `_tamperProtectionTabChecks`. A user who locks only scan history is therefore prompted on a tab that has nothing to do with it. I am switching the second mask to `Exclusions` so it matches that entry, and updating the comments. In the existing tamper test I make the policy lock `Quarantine | ScanHistory`. I select the allow list tab and run `CheckTamperProtectionCommand`, then assert that `AllowListView` is shown and no dialog was raised. The rest of that test, the wrong password on the quarantine tab, should still hold.

For reports, a malware report the engine files without threats should open with its detection date and details header. Whatever still needs fixing in `RTPReportViewModel` I will check there, since it probably assumes at least one threat. The test injects such a report through `HistoryService`'s non-public `Add` by reflection, because that is the path the engine uses. The report has a `ReportDetails` with an id and a UTC `DetectionDateTime` and no threats. I open it with `filePath` and `rootTelemetry` parameters and assert the local date, a null threat, the log file name and "Malware details".

Alongside this, the scanner card should show each phase of a running scan, and the test there needs to cover both phase texts. `ScanReportsViewModel.OnReportRemoved` should also check `_displayedReports` on the UI thread, where every other change to that set happens. Those live in other files but belong to the same sweep.